Character generation can hang or crash when a character's occupation grants formulae or saints but the character already knows all of them. The random pick keeps trying forever. When nothing is left to learn, generation should simply grant no more and carry on.

At the point where the occupation's Formulae and Saints counts are granted, the loop calls AlchemyDataProvider.GetRandomFormula and ReligionDataProvider.GetRandomSaint and immediately reads .Name from the result. GetRandomFormula redraws by recursion until it finds something the character lacks. Its own comment admits that a character who knows every formula in all three groups recurses until the stack overflows. The saint picker probably has the same endless redraw. The proper fix is for the providers to detect exhaustion up front and return null, instead of capping attempts here or pre-filtering lists in the UI code. Once they return null, this loop must check for null before adding the name, or it would just trade the overflow for a null reference.

Each loop iteration still runs. It just adds nothing after the pool empties, so an occupation granting more than remain yields only the remainder. A test should build a character knowing all but one formula and check that the last one is returned. After adding that one, GetRandomFormula should return null. It should check the same for saints.